Some string properties on the entity classes (Title, URL, Excerpt, Categories, NewsfeedPostId and similar fields) start out as null when an entity is newly created. Code that reads them before they are set has to guard against null. New instances should instead start with empty strings, so callers can rely on a non-null value.

Right now the newsfeed post entity declares Categories, Excerpt, NewsfeedPostId, Title and URL as plain auto-properties. A fresh instance therefore holds null in each of them until something assigns a value. This is probably the reason for null warnings and defensive checks in consuming code. The same pattern runs through the other entity classes: Name, Identifier, BookmarkName, WaypointsAsString, Prompt, TechnicalName and others.

I'll give each of these a property initializer of string.Empty. Adding constructor assignments would also work, but an initializer is simpler and keeps the members virtual and unchanged in shape. I'm not marking the properties nullable, because these fields are treated as required text.

Some string properties stay as they are for now, such as ActorDescription, SemanticName and ToCreateEntityType. The mapping and persistence layer still needs a look to confirm that loading null from the database overrides the initializer as expected. A test should check that a new instance returns empty strings rather than null for the changed properties.